The upgrade service won't build because its code names SupportedProduct members inconsistently: PointOfEntry, OrionPos, Pos, MinorPosResilience, None and more. Every reference should use the members the enum actually defines, so the project compiles and POS and skipped products are still handled as before.

In the provider-building loop, the switch on SupportedProduct creates a PosProvider, or a TestPosProvider when registry.IsTestMode is set, for the POS case. It creates an OnlineBackupProvider with the disk for online backup. For one product it hits `continue`, which skips the insert so HasProvider returns false. The case labels use PointOfEntry and SolutionInteractive, which probably no longer match the enum. Sibling code is just as inconsistent. I'll settle on the members that seem to be the real ones: POS for every POS variant, and SENTINEL for the "no product / unsupported" placeholder.

Mapping SolutionInteractive to SENTINEL fits here. The sentinel is what an unparsable ProductString yields and what Initialise sets, so it should never get a provider, and the `continue` stays. Other files need the same renames, and I still need to check for any leftover old names, including the ProductType properties on the providers. A test should confirm that POS resolves to the right provider in both test and normal mode, and that SENTINEL reports no provider.